When clearing skill range markers in CharaMarker, one null or destroyed entry in s_skillRangeMarkerList stops the loop early. The markers after it are never destroyed and stay in the list, so stale range cells pile up and show. Every valid marker should be cleaned up.

Two loops walk s_skillRangeMarkerList and destroy each marker's gameObject. One clears all the range cells. The other destroys old markers whose targets have left range. Both check whether circleRt, or its gameObject, is null, and on a hit they return from the whole method. So a single dead entry ends the clear partway. The existing comment says as much: later cells are left in the list and get added to rather than replaced. In the first loop the return also skips whatever the method does after the loop.

The fix is to skip the bad entry with continue in all four spots. Destroying an entry that is already gone does nothing useful, and the remaining valid markers still get destroyed. I also drop the comment that described the old early exit. Compacting the list or throwing would be more invasive, and skipping matches what these guards were meant to do. I still need to check that the list is cleared or rebuilt after these loops. A test should put a null entry before valid markers and assert that those markers are destroyed and the code after the loop still runs.